The test helper that uploads a photo into the session user's album returns nothing, so a test cannot learn the new photo's id. Tests need that id to act on the photo afterwards, such as deleting it and then checking how the client handles info for a photo that no longer exists.

Today `Peer.addPhoto` posts the PNG to the album script with the session key and calls `EnsureSuccessStatusCode`. It then throws the response away. A test that needs a specific photo, for example to delete it and then request its info, has no way to name it, and listing photos and diffing them would be clumsy. I'll make `addPhoto` return an `int`. I'll keep the checked response and parse its body as XML, reading the `id` attribute of the `photo` element. This assumes the script answers with such an element, which I should confirm against the script. If the element is missing, calling `Attribute` on it throws, which is acceptable in a test helper.

The new test uploads a photo, deletes it through `Peer.get` with `DelUserpic`, subscribes to that photo's info event, and asks storage for `userPhotoInfo`. It should pin down that the error reaches the waiter and is greater than zero. For that to work, storage must send the error on a photo it has no cached copy of instead of failing on null, so that code changes too.